On the task manager's search screen, the barcode scan button and the clear icon beside the input box do nothing when tapped. Users have to type a barcode by hand and delete the search text character by character. Scanning should fill the search, and the clear icon should empty the box, so that finding an item on site is quick.

In OnCreate the activity looks up editTextInput, sets textViewError to Constants.ERR_EMPTYTEXT and subscribes Txt_TextChanged, and then moves on to the application settings. The ScanBarcodeSearch image button and the imgClearBarcodeSearch image are in the layout, but nothing listens to their clicks, so they do nothing. The fix is to attach Click handlers, Barcode_Click and ClearSearchBox, right next to the TextChanged subscription. Wiring them in code like this matches how the text box is already handled. I need to confirm that both handlers exist in the activity with the right event signature, and write them if they do not.

Clearing should go through the text box rather than around it, so Txt_TextChanged still runs and the error text and any filtering update. If either id is missing from the layout, FindViewById returns null and OnCreate fails, so I will check the layout resource.

While I am here I am dropping the usings that look unused: the Lmv data namespace, the Inspector models, Validations and Services. I still need to check that nothing else in the file depends on them.

A test should pin down three things: tapping the clear icon empties the input and brings back the empty-text message, a scanned barcode lands in the search box, and opening the screen still works.